The empty-list label and the loading ring in this view are centred using a hard-coded width of 208 for the left navigation area and a hard-coded ring size of 64. If the navigation width or ring size defined for the app changes, this view drifts off-centre. Both should be centred against the app's shared dimensions, so they stay consistent with the rest of the UI.

In `Layout()`, when the view is empty, it either shows `loadingRing` or `emptyLabel` and centres it horizontally with `(Panel.Width - labelWidth - X) / 2`. Vertical placement uses `paddingTop` and the ring size or the label's height. The local constant `labelWidth` is 208 and is really the width of the navigation area being subtracted, not a label's width. `ringWidth` is 64. Both are literals, so the view has its own copy of numbers that probably also exist as shared sizing elsewhere. If those shared values change, the content here is miscentred.

I'll point both constants at the shared `Sizes` values, `Sizes.NavigationWidth` and `Sizes.LoadingRingSize`. I'll also rename `labelWidth` to `navigationWidth` so the arithmetic says what it subtracts. Keeping them as locals declared `const` only compiles if those `Sizes` members are compile-time constants, so that needs a check. `paddingTop` stays local. The ring is presumably created at the same size in `CreateLoadingRing`, and that should be confirmed. A test should check that the ring and label are horizontally centred in `Panel.Width` minus the navigation width.